Some key cards have IDPerson set to 0, or point to a person who no longer exists. When key data is built for such a card, the code dereferences a missing person and fails. Handle these cards gracefully by treating them as having no folder, so processing can continue.

Right now, for a key card, the code loads all controllers and then calls _database.GetIDPerson(card.IDPerson). It passes person.IdFolder straight into LoadIDStromItem without checking person. An existing comment admits this and leaves the case to GetIDPerson and the key-data calls. I would expect GetIDPerson to return null for IDPerson 0 or for a missing person, though I still need to confirm that. If it does, the access to IdFolder throws. The code right after this already copes with a null folder through the folder != null guard, so the clean fix is to give folder null whenever person is null, and to keep keyIndex at 0.

I considered a separate early return. I rejected it because it would skip whatever follows the folder block for these cards, and the null folder path already handles that. I'll also fix the stale comment. It is still worth checking whether person is used further down without a guard. A test should cover a card with IDPerson 0 and a card whose person is missing. Both should run without an exception and take the no-folder path.